The scene-building code for the flight screen loops over every planet type twice: once to fill the planet backgrounds and again to fill the obstacle sprites. It also passes the flight controller into the game-scale setup, which doesn't seem to need it. Please tidy this so each planet type is visited once and the setup signatures say only what they use. The built scene should stay the same.

Right now the setup creates the FlightController, then runs one foreach over Enum.GetValues(typeof(LevelButton.PlanetType)) to add PlanetBackground(planet) to PlanetsBGList. A second identical foreach adds MapScene.PlanetSprite(planet) to obstaclesSprites. Both lists are indexed by planet in enum order, so they have to stay aligned. One loop body that adds to both keeps that alignment by construction, and it stops the two from drifting if one loop is ever edited. I'd rather do this than factor out a helper per list, since the only coupling is the shared iteration. Both lists still have to be created before the loop, so I'll move the obstaclesSprites initialisation up beside PlanetsBGList.

One subtle change is the call order. Backgrounds and sprites will now alternate instead of all backgrounds coming first. If PlanetBackground or PlanetSprite creates scene objects, their creation order changes. I'll check that nothing relies on that. GameScale(FlightController flight) gets a parameterless signature, and its call site updates to match. I still need to confirm its body never reads flight, so the removal compiles. A test should check that both lists have one entry per PlanetType, in enum order.